Enums declared as `typedef enum { Small, Large } Size;` are not picked up under their typedef name. Enum members followed by a trailing `//` comment also get lost. As a result, later uses such as `Large` or `Read | Write` are not rewritten to `Size.Large`, `Flags.Read` or `Flags.Write`. Both cases should resolve so that the converted Python is correct.

In the registration pass, the enum branch tests `name.Length > 0` against a name taken earlier in the loop. For a typedef'd anonymous enum, that name is probably empty or wrong, because the real name follows the closing brace. The same `name` then goes to `AddType` and `RegisterEnumMembers`, so anonymous typedef enums are never registered. The conversion side is getting a static `ConversionContext.EnumName(text)` that prefers the identifier after `}` in a `typedef` line. I call that from the condition itself, assigning `name` there, so both passes agree on the name and I don't keep a second copy of the rule.

The member scan joins lines into `body` until a line contains `}`. A line like `Read = 1,   // r` puts the comment text into the body, and the comma-split members after it are probably mangled. I strip each line with `CommentHelper.RemoveOriginalCommentFromLine` before joining. The brace check still runs on the raw line. The test should pin down `class Size(Enum)` with values 0 and 1, `Read = 1 # r`, and the qualified `Size.Large` and `Flags.Read | Flags.Write`.